Project items other than drawings, such as folders, specs and miscellaneous files, cannot be found by their drawings-table row id. The lookup only resolves drawings. Settings also lack a name to show them by when it differs from their internal name. Both should work for any item or setting.

GetProjectItem(rowId) asks the DataLinksManager for a drawing guid of the row and then calls GetDwgFile. That returns null whenever there is no data links manager, or when the row is not a drawing. Now that the drawings table also holds folders, specs and other files, told apart by item type, a row id lookup should cover all of them. The simplest fix is to search GetProjectItems() for the item whose Id equals rowId. That drops the dependency on DataLinksManager and on GetDrawingGuid entirely. I am assuming Id carries the row id, which is worth confirming. The doc comment should stop saying "drawing".

Separately, the setting property type gets a settable DisplayName. It is to hold the element's DisplayName attribute, but as a plain auto-property it does not itself fall back to Name when that attribute is absent. The code that builds these properties from the XML probably needs to fill it in, and that still needs a look. Tests should check that a folder's and a spec's row ids resolve, that an unknown id gives null, and that DisplayName falls back to Name.